Signing out from the main pane only empties the grids and flips the menu items. The Google session stays signed in, and the previous user's project list stays in memory. Signing out should end the Google session and forget that user's projects, so the next user starts clean.

Today signOutMenuItem_Click sets the ItemsSource of the data grids (assignments, defects, issues, risks and the others) to Nothing. It then disables signOutMenuItem and enables signInMenuItem. A comment even admits that _projects is left as it was. So the handler is cosmetic. The user's Google credentials stay live, and a later sign-in by someone else could probably still reach or show the old projects. I will ask AuthManager to sign out, which I am assuming has a SignOut method; I still need to check that it exists and what it clears. Then I will set _projects to Nothing and update the comment to match.

I am putting both steps after the UI updates, at the end of the handler. That way the grids are empty before the session goes away. Any code that reads _projects now has to handle Nothing; it probably already does before the first sign-in, but I should confirm. It is unclear whether constructing a fresh AuthManager is right or whether a shared instance should be used, so I will look at how sign-in creates it. A test should check that after sign-out _projects is Nothing and that the auth sign-out ran.